In OnPrepareOptionsMenu, the local variable that holds the "normal list" menu item (Resource.Id.menuNormalList) is named unarchiveMenuItem. It does not unarchive anything, so the name misleads anyone reading the menu-visibility logic. The name should match the item it holds, and behaviour should stay exactly the same.

Right now OnPrepareOptionsMenu looks up three items: menuNormalList, menuArchivedList and menuAddTitle. The first goes into unarchiveMenuItem. When archiveViewMode is true, that item is enabled and the archived item is disabled. When archiveViewMode is false, it is the other way round. The item switches back to the normal list view and does not unarchive records, so the variable name suggests an action the code never takes. The cause is only naming. No logic is wrong.

I'll rename the local to normalListMenuItem so it matches its resource ID and sits alongside archivedMenuItem and addTitleItem. This is a purely local rename: the declaration, the FindItem assignment and the two SetEnabled calls all change together, and nothing outside the method depends on the name. I'm making the same kind of naming fix in another activity, where mnNewBudget becomes mnNewDetail and colStatus becomes colDescription. There's nothing new to test. The existing enable and disable behaviour in both view modes should just stay the same.